When the BI data compare view model loads without a current step mapping or its parameters, it returns early and leaves the "Loading ..." busy indicator and busy cursor on. The UI then looks stuck. That path should switch both back off.

Right now the loading path calls InitializeData, then turns on the busy indicator through Is_BusyModel.SetBusyIndicator(true, "Loading ...") and raises OnBusyCursorChanged with IsBusy true. Only after that does it check whether CurrentStep_Mapping or its Parameters is null. If either is null, it returns. Nothing on that path undoes the busy state, so the spinner and cursor stay up, and the comment above the check even says so. The normal path probably clears them later, but I still need to check that.

The simplest fix is to clear both in the guard before returning: call SetBusyIndicator(false) and raise OnBusyCursorChanged with IsBusy false, using the same Test_Plan argument the earlier raise used. Another option is to move the null check ahead of the busy calls. I'm keeping the current order so the visible behaviour stays as it is, and only adding the cleanup. A test should set CurrentStep_Mapping, or its Parameters, to null and check that the indicator ends up off and that a busy-cursor event with IsBusy false is raised.